Several data-service and model names in the IPS core are misspelled: "Minimim" for minimum, "Statitics" for statistics, "Paring" for pairing, and a local "Lable". These typos make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should not change.

The data service contract names its minimum-for-averaging pair SaveMinimimValueForAveraging and GetMinimimValueForAveraging, and names its statistics query GetBeaconStatitics. Every caller copies those misspellings: this seal beacon view model's OnSave and load, the beacon II view model (which converts the value with SetVibration and GetVibration), the statistics view models, and the settings migration service. The real risk is the stored setting behind the pair. The implementation uses MinimumValueForAveragingKey, and I leave that constant and its value untouched so saved values still resolve.

This is a pure rename, so I am not adding forwarding aliases with the old names. I change the interface, the implementation and every call site together, which lets the compiler flag any caller I miss. That includes BeaconTamParingVO, whose declaration and any query-mapping use still need a look. Existing tests should still pass with the new names. One check worth pinning down is that a value saved through SaveMinimumValueForAveraging comes back unchanged from GetMinimumValueForAveraging.